The in-match HUD controller is only a stub: every public member throws "not implemented", so any call into it during a match (showing or hiding the HUD, refreshing the player list, ticking the start countdown, the ping warning, the level label, the dry-fire flash, or the kill-feed RPCs) fails. The HUD needs to actually work. That means a reachable instance, a scoreboard rebuilt from the current entries with a players-left count, a countdown showing whole seconds and a draining fill, a bad-connection icon for high ping, the player's level from trophies, a per-weapon empty-ammo flash, and kill and out-of-bounds messages in the feed.

Right now UIManager is members only. Instance, HideGameplayUI, ShowGameplayUI, RefreshPlayerList, UpdateCountdownTimer, ShowHidePingWarning, ChangeLevelText, DidDryFire and the two PunRPCs ReportKill and ReportBoundsDeath all throw NotImplementedException. The match scene probably builds a UIManager with its own scene view id and calls into it, so the first HUD update in a match throws. I need to fill in the behaviour and add the serialized references the scene builder will wire up.

For Instance I keep a static field that Awake sets. OnDestroy clears it only when it still points at this object, so a HUD left over from an earlier scene can't null out a newer one. I'm choosing this over a lazy FindObjectOfType because the HUD lives in exactly one scene, and callers outside a match should get null, not a search. The scene holds one HUD, so last one awake wins is fine.

RefreshPlayerList rebuilds the rows every time. I keep a list of the MatchInfoEntry rows I've made, destroy each one (with a null check in case the scene already tore it down), clear the list, then make a copy of the template row for each ScoreboardEntry in the order I'm given. Sorting is the caller's job. playersLeftText shows the count of entries. Diffing rows would save a few allocations, but the list is short and only changes on join, leave or death, so the simpler approach wins. This relies on a MakeCopy on MatchInfoEntry that builds a row from an entry, so I still need to check that it exists and parents the copy next to the template.

UpdateCountdownTimer has a few edges. The panel is visible only while timeLeft is above zero. The text is the ceiling of timeLeft clamped to at least zero, so 0.2 seconds still reads 1 and a negative time never shows "-0". The fill is timeLeft over totalTime clamped to 0..1, and it falls back to 0 when totalTime isn't positive, to avoid dividing by zero. ShowHidePingWarning shows the icon when ping is strictly above a 300 ms threshold. ChangeLevelText shows TrophiesManager.trophyUnlocked plus one, so a player with no trophies reads level 1.

DidDryFire indexes dryFireFlashes by the Weapon.Type value. It turns the flash off and then back on, so a flash that's already showing restarts, and each flash's own script hides it again. An index past the end of the array does nothing, so a weapon type without an assigned flash is ignored rather than throwing. The two RPCs just forward to DeathMessageQueue: ReportKill goes to Enqueue with killer and killee, and ReportBoundsDeath goes to EnqueueBoundsDeath. I need to confirm both methods exist with those signatures.

The scene builder also has to assign gameplayUI, the countdown panel, text and fill, playersLeftText, the template row, the queue, pingWarning, levelText and the flash array. A test should start a solo match and check a few things. The countdown text should parse to a small positive whole number while the panel is up. The scoreboard should have one row per entry, and the players-left text should match that count. A high ping should show the warning and a low one should hide it. A reported kill should put a line in the feed.